The harvester driving activity passes its boolean flags by parameter name, for example active: on the harvester's SetActive and show: on the harvester UI's Show and the inventory's ShowEquippedSlot. That ties these callers to the names the callees happen to use today. The same kind of call is not spelled the same way everywhere: the mower activity names its SetActive flag enabled:. Renaming a parameter therefore breaks callers for no reason. The activity should pass these arguments by position instead. Getting on and off the harvester must behave exactly as it does now.

When the player mounts, the activity calls SetActive(active: true, base.transform) on the harvester, shows GUIHarvester with show: true and hides the equipped slot with show: false. EndActivity reverses this: it deactivates the harvester with a null transform, hides the harvester UI if it still exists, and, when the inventory exists, clears LockSleepHere and shows the equipped slot again. The dismount path brakes with SetThrottleBrake(-1f) and calls SetActive(active: false, null) before EndActivity calls it a second time. Every one of these calls except SetThrottleBrake depends on the callee's parameter name, and the mower activity spells the same idea as enabled:. The problem is this coupling, not any runtime fault.

I will drop the labels and pass true, false, base.transform and null by position. The argument order already matches the calls, so nothing changes in behaviour. I considered agreeing one parameter name across the harvester and mower SetActive methods instead. That keeps the coupling, and the next rename would break callers again. Positional arguments hold up as long as only the signature's shape stays the same. The mower activity and several other callers, such as the zero-day director and the furnishing activity, probably get the same treatment. In places, callers that relied on default values may also start passing those values explicitly. Any remaining labelled calls elsewhere will need a look separately.

I will keep the double SetActive(false, null) on dismount and its comment as they are. The null checks on GUIHarvester.Instance and the inventory also stay unchanged. A test should check three things. Mounting activates the harvester, shows its UI and hides the equipped slot. Dismounting brakes, deactivates the harvester, hides the UI and restores the equipped slot and LockSleepHere. The project should build with no named arguments left at these call sites.